When a page-sequence names a master that does not exist, the document still renders, but the fallback page taken from the settings comes out far too large. It should be the settings' page (A4 by default, 595.276 × 841.89 pt), and the missing-master warning should still be logged. Otherwise every fallback page has the wrong size.

When no explicit size applies, the page layout code builds width and height from pageSize.Width/Height or settings.Page.Width/Height and tags them as LengthValue.LengthKind.Millimeter. The fallback that measures one dimension, using settings.Page.Width when horizontal and Height otherwise, does the same. The numbers stored there are probably already points, since A4 would be 595.276 × 841.89. Reading them as millimetres inflates the page by about 2.83 times. The values are right; only the unit tag is wrong. So I'll tag all three sites as LengthKind.Point instead of converting the numbers in the settings or multiplying at each call site, which would hide the mismatch and invite double conversion.

The presetLength path still returns first, and the comment that settings must not be null there still holds. The NaN and non-positive check on settingsLength stays as it is. Other users of settings.Page and of pageSize probably need a look to confirm they also treat these values as points. A test should place a document whose page-sequence references an unknown master name, save it as PDF, and check two things: that pdfinfo reports page 1 as 595.276 x 841.89 pts, and that the log contains "Can not find page-master".